The tracing helper on our owner objects is called DraritixTrace, which repeats the product name. Several field and column definitions likewise expose FieldName where the plain Name is wanted. The shared API is being tidied so callers write owner.Trace(...) and use Name on field definitions. The SQL results form and the edit and picklist forms must move to the new names so the solution builds again. Trace output must stay exactly as it is: the same messages, the same itgenqtl codes, at the same moments. Log filtering and support diagnostics depend on those codes.

Today the results form calls DraritixTrace at many points. It calls it when TryBeginStatementExecution refuses a second request, whether that request is a script, the statement under the cursor, or a change to empty-column visibility. It calls it across the refresh timer and worker, where it logs waiting, skipped actions, the worker finishing and the needs-refetch state. It also calls it when a fetch or script is aborted or cancelled, when background read-ahead stops, when a cursor cannot be claimed within CURSOR_CLAIM_TIMEOUT_MILLISECONDS, and at the start of statement and script execution. The receiver differs from place to place: owner, ownerClass, tailOwner. Each call passes an execution options object, a message, and an itgenqtl code. The "Execute {0:N0} statements." and "Execute statement #{0:N0}." calls pass a further argument after the code.

The need is only the name. The helper is being renamed to Trace with the same parameter list, so every call site in this file has to follow. I will rename each call and leave every argument alone. That includes the extra trailing argument on the itgenqtl261 and itgenqtl262 calls and the captured clonedOptions and tailExecutionOptions objects. The read-ahead and fetch lambdas run on other threads, and the captured instances they use must not change.

One alternative is to keep DraritixTrace as an obsolete wrapper that forwards to Trace, and to migrate callers slowly. I prefer updating all callers now. A wrapper leaves two names for the same thing, and new code would keep picking up the old one. The rename is mechanical, and the compiler flags any call I miss. The field-definition change in the other forms is the same kind of rename, FieldName to Name, so I handle both together.

Name collisions need a look. If this file imports System.Diagnostics, the static Trace class is in scope. owner.Trace(...) is member access on an instance, so it should still bind to the helper. I still need to check that the owner types have no existing Trace member whose signature could win overload resolution, especially for the calls that pass four arguments. Some codes appear more than once: itgenqtl282 for three dropped requests, itgenqtl252 for aborts and the cursor-claim timeout, itgenqtl277 for all three read-ahead endings. That duplication is already there, and this change does not touch it.

The Name change in the other forms carries more risk than this file. The strings passed to DataBindings.Add and to ComboBox.ValueMember are looked up on the bound item by name at run time. If Name returns something other than what FieldName returned, for example a display label instead of the column key, the compiler will not object and the bindings will fail only at run time. The same holds for the "active_bitmap" and "ball_type" checks that decide whether an image gets a border. I need to confirm that Name returns the same value as FieldName before relying on the rename there.

For tests, the important point is that behaviour does not change. One test should start a script and then request a second execution while the first is still running. It should assert that the request is dropped and a trace with code itgenqtl282 and the unchanged message is recorded. Another should cancel a fetch and check for itgenqtl268. On the binding side, a test should open an edit form for a known record and assert that the bound controls and the picklist ValueMember still show the record's values.